The search view model no longer matches the shared APIs it calls. It passes a "silent" option to the exception logger and a reset-reason argument to ResetChildItems. These calls should line up with the current logger and search item contracts so the project builds and keeps its existing behaviour.

Today the view model logs failures from the LoadDataForSearching command's ThrownExceptions, and from the catch block near the end of the class, through exceptionLogger.Log(ex, silent: true). UpdateSearchParameters calls viewModel.ResetChildItems(resetByUserRequestOrSearchingChange: false). Sibling code in other files is moving the same way. User-facing failures switch from Log(ex, toShowToUser: true) to Handle(ex), and other helpers and enums are realigned. So Log probably no longer takes those flags, and ResetChildItems probably no longer takes that argument. The fix is to call Log(ex) and ResetChildItems() with no arguments rather than add overloads that would keep the old flags alive.

I still need to confirm two things. First, that Log(ex) alone does not surface anything to the user, since these paths were meant to be silent and Handle appears to be the user-facing route. Second, that ResetChildItems() without arguments behaves like the old non-user-request reset. A test should check that an exception from LoadDataForSearching is logged without a user prompt. It should also check that UpdateSearchParameters sets SearchRequest, resets the child items, and returns the same view model.